When a bill is saved and audited in one step from DoAuditClick, the audit request always sends promotype 2, while auditing an already-saved bill sends the bill's actual PromoType. Save-then-audit should send the same promotion type as the plain audit path, so both paths audit the bill the same way.

In the save branch, after the form may close and saveTag is reset, the `if (audit)` block builds Auditinrow with vchcode, flow 1, the operator's UserID and an empty string. It hardcodes promotype to 2. The existing comment admits this differs from the audit path in DoAuditClick, which sends PromoType. So a bill of any other promotion type is probably audited under the wrong type when the user picks save-plus-audit. That likely leads to the wrong server-side handling or a rejected audit.

The fix is to send PromoType here, which mirrors the direct audit path instead of adding a special case. The comment must also change to say the two paths now agree. Nothing else in the request changes. A test should save-and-audit a bill whose PromoType is not 2 and check that the audit request carries that value, matching what a direct audit sends.